The Student's t p-value computations in the mean-comparison tests no longer build against the current statistics library, because the degrees of freedom of a t distribution can no longer be set after it is created. They need to build again and give the same p-values.

Both the one-sided and the two-sided comparison create a default StudentT and set DegreesOfFreedom in an object initializer, then call CumulativeDistribution on t. The updated library probably makes that property read-only, so the initializer no longer compiles. The fix is to pass everything to the constructor: location 0.0, scale 1.0 and degreesOfFreedom. That is the standard t distribution the code already assumed, so the p-values should not change. Taking the same path in both methods keeps them alike.

The single-sample hypothesis test elsewhere uses the same initializer pattern and needs the same fix. It also uses RelationOperator.Lower, which now has to be RelationOperator.Less. The constructor probably checks its arguments, so I should look at whether degreesOfFreedom can ever be zero or negative for very small samples, since that could now throw during construction.

Tests should pin down the worked examples in the comments. Means 10 and 12 with a standard error of 1 give t = 2 and a one-sided p close to 1. A t of ±2.0 with 24 degrees of freedom gives a two-sided p of about 0.057.